If the server log cannot read its stored log settings once, for example while the settings table is temporarily unavailable, it never tries again. Records written later keep being filtered by stale or default settings. The log should pick up the real settings on a later write once they become readable.

In ServerLog, the settings are resolved lazily. ParamsManager.GetParam is asked for "LogSettings", and the result, or CreateDefaultSettings(false) when nothing is loaded, goes into _settings. The catch block swallows any exception and keeps the current settings. The problem is that _settingsResolved is set to true after the try/catch, so it is set even when the read throws. From then on the log never reads the settings again, and a single transient failure pins the log to whatever it had before. I'll set the flag inside the try, right after _settings is assigned, so only a successful read counts. I'll keep the catch, because writing a log record must not fail just because the settings can't be read. A failed read just means we try again on the next write. The comment should say that too.

The cost is one settings lookup per write while the table stays unreadable. That seems acceptable, since the catch already tolerates the failure. The test starts a SQLite context and renames aux_params away, which I assume is where the settings live. It writes a warning, restores the table and writes a second warning. It then expects exactly one warning back, "second". That shows the first write was suppressed and the second was stored, which is probably driven by the stored settings being read once the table is back.